The entry-adding code stores its pre-redaction text in a local called `cleaned`, but that text is only truncated, not yet redacted. The name misleads anyone reading or auditing the redaction path. Rename it to describe what it holds, with no change in behaviour.

Today the method checks whether `text.Length` exceeds `MaxEntryChars`. If it does, it builds a string from `TruncatedNote` followed by the last `MaxEntryChars` characters. Otherwise it uses `text` unchanged. Only after that does it pass the string to `DiagnosticRedactor.Redact` with `_identities` and add the result to `_entries` under `name`. The comment above says plainly that truncation comes before redaction. Calling the intermediate value `cleaned` contradicts that comment, because it suggests sensitive content has already been removed at a point where nothing has been redacted.

I'll rename the local to `kept`. That matches the comment's wording that the cut "keeps the last MaxEntryChars characters". A name like `truncated` would be wrong for inputs at or under the limit, which pass through untouched because the comparison is strictly greater-than. This is a rename only, so the order of operations, the note prefix and the return value stay as they are. Nothing outside the method refers to a local, so no other code needs editing. Existing tests should pass unchanged. One worth having, if missing, checks that over-limit input yields the note plus the tail, and that input exactly at `MaxEntryChars` is kept whole.